Rendering an EldalorDocFunction's symbol through the symbol renderer permanently overwrites the symbol on the function object with its escaped form. Rendering the same function a second time therefore double-escapes it. Each render should produce the correctly escaped symbol and leave the object's Symbol unchanged afterwards.

Today ToString in FunctionSymbolRenderer takes function.Symbol, runs it through PlaceholderReplacer.ApplyPlaceholder and RendererBase.EscapeXml, and assigns the result back to function.Symbol. RenderWith reads the symbol from the object, so that assignment is how the escaped value gets into the output. Nothing ever undoes it. The existing comment says as much: a second render of the same object escapes an already escaped symbol again. Any other code that later reads Symbol also sees the mangled text.

I could build the escaped value and pass it to RenderWith separately, but RenderWith appears to pull fields from the object itself, and changing that contract is wider work. So I keep the temporary write and save the original symbol first. The args setup and the RenderWith call go into a try, and a finally puts the original back, so it is restored even when GetSheetName or RenderWith throws. When Symbol is null or empty it is not modified, and the restore just writes back the same value. One limit remains: concurrent renders of the same object can still see each other's temporary value. A test should render one function twice, check that both outputs are identical and escaped only once, and check that Symbol is unchanged afterwards.